The stakeout code calls Maths.XY2DistSq three times, and the calls do not agree on how the last four results are passed. Two of them pass dist, dir, deltaNorth and deltaEast by ref, and one passes them by out. These four values are results only: the method writes them and never reads them. The method's contract should say so, and every caller in the project should follow that one contract, so the code builds cleanly and readers can see at once what is input and what is output.

In this file the method picks one of three XY2DistSq calls. In the branch that uses a backsight point, the call runs from ReferencePoint to the station position and then to the backsight point, and it passes its results by ref. In the branch where ReferenceTPS matches resource id 298973 and referencePoint is not null, the results already go by out. The last branch runs from MeasuredPoint to the station position and then to the target, and it passes its results by ref again. Only deltaNorth and deltaEast are used afterwards. In the backsight branch, distance is then overwritten by Distance2D. The trailing parameters are pure outputs, so I am declaring them out on XY2DistSq. Once that is done, every ref call site stops compiling.

I considered keeping a ref version next to the new one. C# cannot overload two methods that differ only by ref versus out, so that option is closed. Every caller has to switch to out, both here and in the survey screens that test which side of a line a point lies on, using the sign of the last output. Changing the signature also means the method body must assign all four outputs on every path, including any early return that yields false. I still need to check that before relying on it. Callers that set their variables to zero beforehand keep compiling with out, but those starting values stop mattering.

A test should show that deltaNorth and deltaEast come out exactly as before in each of the three branches. It should also cover the sign of the fourth output and the bool return for points left of, right of and on the line, including a degenerate line where the two base points coincide.